The PLC heartbeat check stops noticing a dead PLC once a healthy sampling window has been seen. If the heart byte later stops toggling, the connection still counts as healthy, so Global.PlcConnectionStatus never drops to 0. Each window should be judged only on the samples taken in that window.

Right now the sampler records the heart byte's observed states in heart[0] and heart[1], and at the end of each window decides whether the heartbeat is healthy. The flags are reset only in the failure branch, next to setting Global.PlcConnectionStatus to 0. After a healthy window they stay set. So when the PLC's byte freezes, the next window still sees both flags from earlier and is judged healthy, and the status never flips. Only time is reset unconditionally, as "starts a new sampling window".

The fix is to move the two flag resets out of the else branch and put them beside time = 0, so every window starts clean whatever the outcome. I keep resetting time and the flags in one place, because together they define the window. Resetting in both branches would work too but repeats code. I'm also dropping the unused HslCommunication.Core using and switching the namespaces to Pms along with the other files. A test should keep the heart byte toggling until the status reads healthy, then stop toggling and expect PlcConnectionStatus to fall to 0 within about a window. The fixture's HeartToggling switch probably exists for exactly this.